The local variable holding the word text box in the method that builds a word entry panel is misspelled as "vTexBox". This makes the code harder to read and search. It should be spelled as a proper "TextBox" name, matching the sibling locals, with no change in behavior.

This method builds one word entry. It creates a StackPanel and a read-only-configurable TextBox bound to mData with PropertyChanged updates, adds a delete Button, and records everything in a WrapPanelData that goes into mWrapDataList. It then returns the text box. The text box local is named vTexBox, a typo beside vStackPanel, vButton and vBorder. Someone grepping for "TextBox" won't find it, and it reads like a mistake.

The fix is a pure rename to vTextBox at every use in this method: the declaration, the SetBinding call, the Children.Add, the WordTextBox assignment and the return. It's a local, so nothing outside the method can refer to it, and no other file needs to change. Renaming the WordTextBox property instead would ripple outward for no gain. Behavior stays identical. The only thing to check is that the build succeeds with no stray vTexBox reference left. A test isn't really warranted beyond the existing behavior staying unchanged.